When two zones are waiting on the same product, the first download callback finishes both of them. The second zone loses its loading box early, before its own asset has arrived. Each zone's pending state should clear only when its own callback completes, so loading feedback stays accurate.

Inside DownloadAndCreateAssect, the callback loops over the keys of temp, a copy of the pending entries. For each key it checks whether the stored product ID equals proDto.ID. On a match it removes that key from waitingLoadDic and finishes the entry. Matching on product ID alone means every zone GUID waiting on that product is finished by the first callback. That is the premature removal of the loading box.

I'm adding a second condition so that a match also needs the key to equal curBoDaXianDto.GUID, the entry for cBoObj. Other zones on the same product then stay in waitingLoadDic until their own callback runs. I keep the loop rather than doing a direct lookup so the rest of the matching body stays unchanged. I still need to check that every waiting zone does get its own callback, otherwise those entries would hang forever. A test should queue two zones for one product, fire one callback, and assert that only that zone's entry is cleared.